When an error response has no errors array, an empty one, or a first entry without extensions, building the error exception itself throws. The original error gets lost behind an unrelated crash. The exception should still be built, with the status code kept and the error code left at 0.

Right now the constructor deserializes the response into a JsonError and reads Errors[0].Extensions.ErrorCode without any checks. That expression can fail several ways. The deserialized object may be null. Errors may be null or have length 0, which gives an index failure. The first entry, or its Extensions, may be null. Any of these throws inside the exception's constructor, so the caller gets a null-reference or index error instead of the HTTP error they should see.

I'll guard the read: check contentObject and Errors for null, require Length > 0, then use null-conditional access down to ErrorCode, falling back to 0. I'll keep reading only the first entry and update the comment to say a missing value leaves Code at 0. StatusCode is still set from the response. Whether 0 clashes with a real error code elsewhere probably still needs a look. Tests should cover a null body, missing or empty errors, a null first entry, a null extensions object, and the normal case where the code comes through.